Saving an order's contact and address has two weak spots. The phone and the CEP are spliced straight into the SQL text with no quote handling, while every other text field is escaped. An odd value in either can break the statement. Also, a save that fails for any reason other than a database refusal, such as a phone that failed validation and was left null, escapes the method without rolling back the open transaction. I want those two values sent to the database as values, not as SQL text. Any failure during the save should undo the whole transaction and return false.

Right now the save routine builds its UPDATE and INSERT statements for Clt_cadContatos and Clt_CadEnderecos by concatenation. Nome, Email, Endereco, Numero, Complemento, Bairro and Cidade each go through Replace("'", "''"). Telefone and CEP do not. They are wrapped in quotes and pasted in as they are. The whole block runs inside a transaction. It commits and returns true at the end. It has a single catch for InvalidOperationException, which calls UnCommitTransaction and returns false.

That leaves two problems. First, any apostrophe or other unexpected text in the phone or CEP ends up inside the SQL literal and can break the command. Second, the catch is too narrow. ExecCmd documents InvalidOperationException for a rejected command, so database failures are covered. But if encAux.Telefone is null, because the Encomenda constructor probably leaves a phone that fails validation unset, then encAux.Telefone.ToString() throws a NullReferenceException before ExecCmd is ever reached. That exception skips the rollback and leaves the transaction hanging.

The obvious shortcut is to add the same Replace to Telefone and CEP. I prefer real parameters. I'll give ExecCmd a trailing params object[] valores and have it create DbParameter objects named @p0, @p1 and so on, in order. Existing callers that pass only a command string keep working unchanged. In this file each of the four statements then needs only a single @p0, for Telefone in the contact statements and for CEP in the address statements, with the value passed after the command. I'm leaving the escaped fields as they are for now to keep the change small. They can move over to parameters later using the same mechanism.

For the failure path, I'll widen the catch to Exception so that any error inside the block rolls back and returns false. UnCommitTransaction should use a null-conditional on myTransaction. That way a rollback after a failure where no transaction object exists does not throw a second exception from inside the catch. One edge case stays as it is: a null Telefone still fails at ToString() rather than being stored as a database null. That is acceptable here because the catch now rolls everything back cleanly. I still need to check whether the catch sits around the code that opens the transaction, since that affects whether a rollback is always meaningful.

The test should cover the non-database failure path. It builds an Encomenda for an existing client with a phone that is too short, such as "3333", so Telefone stays null. It then checks that Salva returns false and that no rows exist in Clt_CadEnderecos for that client afterwards. The existing assertions for the database-refusal rollback should keep passing. Separately, the fax validator only accepts 12 characters or an empty value, which rejects normal 10- or 11-digit numbers. It needs to accept those lengths, and the Encomenda test should check that a formatted fax is kept.